The paged listing methods in the domain data layer return pages with no defined row order. The query provider may reject paging on an unsorted query, and even where it runs, consecutive pages can overlap or skip rows. Every paged result needs a stable, predictable order so that a given page number always yields the same rows.

The save helper is also wrong. It can report failure before the context's save has actually finished. It should only report success once that save has completed without faulting.

The three paging methods, `List<T>(pageIndex, pageSize)`, the filtered `List<T>`, and `ListAsQueryable<T>`, all call Skip and Take straight on the DbSet, or on the DbSet after `Where(where)`. Nothing orders them first. LINQ-to-Entities providers generally need a sorted input before Skip; otherwise the database decides the order, and pages drift between calls. I'll insert `OrderBy(x => x.Id)` before the Skip in each method. For the filtered versions it goes after the Where, so the existing comment still holds: page numbers count only matching rows. Ordering by Id is the natural choice because these methods are generic over `IServiceEntity` and have no other key to sort on. I still need to confirm that the interface exposes an `Id` member that EF can translate. The one-based pageIndex stays as it is, so page 0 still gives a negative skip.

The save helper wraps `Database.SaveChanges()` in `Task.FromResult` and then checks `save.Result.IsCompleted`. That means `SaveChanges` here returns a task. The outer wrapper is always complete, but the inner task is never waited on. So the method can return false just because the save is still running, or return before the work is done. I'll take the returned task directly and call `Wait()` on it before reading IsCompleted and IsFaulted. If the task faults, `Wait` throws, so that path ends up in the existing catch block rather than the return statement.

Tests should check that consecutive pages don't overlap and come back in ascending Id order, both with and without a filter. They should also check that the save helper returns true only after a successful save completes.